Several test classes each carry their own private copies of the same drawing helpers: opening a throwaway drawing, adding entities, reading model space, and defining a block holding one circle. The copies drift apart and are easy to get wrong. The test suite should share one set of these helpers.

In this test file, the method that inserts n references builds its block definition inline. It opens the block table for write and reuses the record if `bt.Has(name)`. Otherwise it creates a `BlockTableRecord` named `name`, adds it to the transaction, and appends a `Circle` of radius 500 at the origin on the Z axis. Other test classes keep near-identical private copies of `InDrawing`, `Add` and `Model`. Those copies already differ. One `InDrawing` can open read-only and closes every document on the same path, while another closes only its own document.

I am moving these helpers into one static `Drawings` class in the tests namespace. Each file pulls it in with `using static`, so call sites stay short. Here the block-building code becomes a single call, `CircleBlock(db, tr, name, 500)`. The helper has to keep the reuse-if-present check, because tests may call it twice with the same name. It must also keep the radius a parameter and return the definition's id. These tests should still pass unchanged. The insert count, and the circle inside each reference, are what pin the behaviour down.